When a cell format has only an up-diagonal border, saving to the BIFF8 (.xls) format writes the wrong diagonal line style, so the diagonal appears missing or styled wrongly on reopen. Diagonal colors for down and up also get mixed together in the output. Exporting a workbook should keep a format's diagonal border, whether up or down, with its own style and color.

Borders2 packs the top and bottom border colors, the diagonal color and the diagonal line style into one 32-bit value. Right now it ORs the colors of both DiagonalDown and DiagonalUp into bits 14 and up. If both are set, the two 7-bit color indices get merged into garbage. The line style at bit 21 always comes from DiagonalDown. So a format with only DiagonalUp set writes style None, and its color is only right by accident, because the down color slot contributes nothing when it is absent.

The record has a single diagonal color and style slot. I therefore want to pick one diagonal source. Use DiagonalDown when its line style is not None, and otherwise fall back to DiagonalUp. Then take the matching has-flag, hasDiagonalDown or hasDiagonalUp, for the color transform. If both diagonals exist, down wins, and that limitation is fine for one slot. The separate up/down flag bits are probably set elsewhere, and that code still needs a look. Tests should write and reread an xf with only DiagonalUp, only DiagonalDown, and both with different colors and styles. Each should check that the style and color round-trip.